Several list fragments load their items the same way. Each one declares a nullable response, runs the request inside a try/catch that sends a crash report, then checks it with LoadDataResponse before reading response.Data. This boilerplate is copied into every LoadItemsAsync. It is noisy and easy to get subtly wrong. Each loader should hold only its own logic and still report failures the same way.

Right now this analytics loader, like the award list, premi vinti and progressi loaders, builds its own WSResponseEntity variable and wraps the call in Task.Run inside a try/catch. On an exception it calls ApplicationManager.SendCrashReport, then bails out if LoadDataResponse refuses the response. Only after that does it walk response.Data. The pattern is identical everywhere, so it belongs in the shared base fragment. I'm adding a generic helper there that takes a request delegate returning Task<WSResponseEntity<T>>. The helper awaits it, reports any exception, and returns Data when LoadDataResponse accepts the response and null otherwise. Callers then just check for null and iterate the array. The helper awaits the delegate directly rather than through Task.Run, which is a small behaviour shift I should keep in mind.

Once that's in, this file no longer needs the EvtaNix.Http and EvtaNix.Libs.Core usings, since WSResponseEntity and ApplicationManager move out of it. The progressi loader needs care. It used to fire all three requests and then run the checks in order, stopping at the first one LoadDataResponse refused. With the helper, it should stop at the first failure so that no extra error handling runs, and chaining on null does that. A test should pin down that a thrown request yields null after the crash report, and that a refused response also gives null.